The relocation (áttárolás) item model is an empty class. The new item-list screen cannot show the item number, name or quantity for each row. For a selected row, it also cannot pass on the identifier the server needs to look up the product. Give the model these values so the list and the put-in step work.

Right now `AttarolasCikk` has no members. The new `AttarolasCikklista` form casts the result of `getAttarolasCikklista()` to `List<AttarolasCikk>`. It fills the ListView from `cikkszam`, `nev` and `mennyiseg`. In `betesz()` it reads `cikkszam` and `pdakId` from the selected row and passes them to `attarolasGetTermekByPdakid`. So the model needs four string properties: item number, name, quantity and pdakId. I'm using strings because the other warehouse models in this batch (`AttarolasTermek`, `BetarolasRaklapTetelek`, `TarhelyModel`) treat quantities as strings too, and I want the values to stay as the server sends them.

I'm also keeping the same private-backing-field style with `m_` prefixes as those sibling classes. The names have to match what the parsing code in the PC layer sets. That code probably fills these properties when it reads the list, so that part still needs a look. A test should check that a parsed list row shows its item number, name and quantity. It should also check that choosing put-in on a selected row sends that row's pdakId along with its item number.